The API needs a way to bind a FacetViewSelection from request values. It should build the same context token the API context-token binding builds today, so facet handling and filters stay consistent with it. At the same time, the non-administrator role names, used inconsistently across callers, should all become Viewer.

GetContextToken in this binder builds the context token from the current EvvitorPrincipal and request values. Administrators get Role.Administrator and everyone else gets Role.View. That logic is private, so a binder for FacetViewSelection would have to copy it. I'd rather make GetContextToken protected so a subclass can call it and pass its own getValue. For example, it can substitute a contextKey for "id" so the facet resolves from the selected element. The subclass would then hand the selection to the data source's ValidateSelection and return null when the token is null.

The role names are mixed across the codebase: View, Reader, Admin, ApiWriter. I'm consolidating on Viewer, Administrator and Editor, so the fallback here becomes Role.Viewer. The controllers and SAML services that still use the old names need the same rename. Tests should pin down that a non-administrator gets a Viewer token, an administrator gets an Administrator token, and the subclass still gets a token built from its substituted "id".